Several small faults in this view model need fixing. Pressing Delete in the grid of objects assigned to a card raises the free-slot counter but leaves the pair in the list. It also raises the counter when no row is selected. The date range on tab switch starts at the current time instead of the start of today. A file that is not a valid event list crashes the event import, when it should report the problem and leave the current events alone. The export and import file handles are not released if an error occurs.

In DataGridObjectsInCard_PreviewKeyDown, Delete bumps TextBox_max_object_count_Text by one, capped at 8, and then every key is marked handled. Because the key is handled, the DataGrid never runs its own row deletion. Nothing else removes the entry from g_Selected_objects_list, so the pair stays in the list while the counter claims a slot was freed. I will guard the branch on DataGrid_objects_in_card_SelectedItem being non-null and remove that item from g_Selected_objects_list myself. That matches what the remove button does. I am keeping the blanket "handled" behaviour rather than letting the grid delete the row: the grid's own deletion would bypass the counter, and it might not update the bound collection the way the rest of the code expects. The null guard also stops Delete on an empty selection from inflating the counter.

On tab switch, Date_from_SelectedDate and Date_to_SelectedDate are set to DateTime.Now. That carries the time of day, so a "from" filter probably drops events earlier today. DateTime.Today gives midnight, which is what a date picker means. How the "to" bound is compared elsewhere still needs a look, to confirm midnight doesn't cut off today's events at that end.

In the event export and import, the StreamWriter and StreamReader are closed only on the happy path. Declaring them with using releases them even if Write or ReadToEnd throws. The explicit Close calls can stay, since disposing a closed stream is harmless.

JsonConvert.DeserializeObject into ObservableCollection<Event> throws on malformed JSON or on a document that is not an array of events. Right now that exception escapes the command handler. I will catch it, show the exception message in a MessageBox, and return before anything touches g_events. That way a bad file leaves the list as it was. The existing null path is different and stays as is: an empty file or "null" deserialises to null, and that case still clears the list and shows E012.

A test should cover these cases: Delete with a selected pair removes it and raises the counter; Delete with no selection changes nothing; the counter never exceeds 8; the dates reset to midnight; and importing garbage keeps the existing events.